Availability rows are sometimes shown with the wrong movement details, or with details that belong to another lot. The key that pairs each availability row with its movement rows glues the lot, serial, variant, coordinate and string fields together with no separator. Different combinations can therefore give the same text. Lot 1 with serial 20 and lot 12 with serial 0 both come out as "120…". Their movement rows end up under the wrong parent. Each availability row needs a key that stays distinct for every distinct field combination, so the drill-down shows only that row's own movements.

Today both righeMaster and righeDetail set RelationInfo by concatenating, in a fixed order, IdLotto, IdMatricola, IdVariante1 to 5, IdCoordinataX/Y/Z/W, then Attributo, Commessa and SottoCommessa, with null strings treated as empty. Master and detail rows are then linked by plain string equality of that value. Because the numbers are written straight after one another, the field boundaries are lost. IdLotto 1 followed by IdMatricola 20 produces the same prefix as IdLotto 12 followed by IdMatricola 0. The same thing can happen between any two neighbouring numeric fields, and between the three strings as well: Attributo "AB" with empty Commessa looks the same as empty Attributo with Commessa "AB". Detail rows for one combination then match a master row for another.

The fix I want is to put a delimiter between every field, underscore, in both expressions. Underscores cannot appear in an integer's ToString, so the numeric part becomes unambiguous. Keeping the key a string means the equality-based linking downstream doesn't need to change. The string fields could still in theory contain underscores. Attributo "A_" with empty Commessa, for example, would collide with Attributo "A" and Commessa "_". That seems far less likely in practice than the numeric collisions, which happen with ordinary IDs. A stronger encoding, such as escaping or using a tuple key, would touch the relation mechanism itself, so I'm not doing it now.

The two expressions must stay identical field by field, separator by separator. The comment already warns that changing one alone orphans the movement rows, so I edit both together. I also update the worked example in the comment: IdLotto 12, IdMatricola 0, every variant and coordinate 0, Commessa "C1" and the other strings null now give "12_0_0_0_0_0_0_0_0_0_0__C1_". I add a sentence explaining that the separator keeps lot 1 with serial 20 apart from lot 12 with serial 0. Null strings still become empty, so null and "" continue to match each other, as they do now. Negative IDs would write a minus sign but still stay unambiguous.

Something else probably needs a look. If any other code parses RelationInfo, or builds the same key for these rows elsewhere, for example for saved layouts or exports, it must switch to the delimited form too. Otherwise links break silently. I should search for other assignments to RelationInfo on these types.

A test should build one master row with IdLotto 1 and IdMatricola 20, and another with IdLotto 12 and IdMatricola 0. It should add detail rows for each and assert that each master's key equals only its own details' keys. It should also assert the exact string for the documented example, so the format stays pinned in the comment and in code. Another case should check that a null and an empty Commessa on master and detail still produce equal keys.